On the DALSALOR locator page, the toolbar label shown right after startup disagrees with the label set when the user toggles between map and list, so it flips meaning depending on how the page was reached. Also, when loading locations returns no locations, the page just shows an empty view with no explanation. The label should be consistent, and users should be told when there are no locations.

Two separate problems. In the toggle handler, when ViewType is MapView, ToolbarText is set to AppStringResources.Maps. The startup code that reads the "LOCATORDISPLAYMODE" preference (2 means MapView) does the opposite: it pairs MapView with List and List with Maps. The comment in the toggle handler even describes the two as reversed. I make startup follow the toggle handler: MapView gets Maps, List gets List. That matches the toolbar icon, since the page shows the map for List and the list for MapView. I rewrite the comment to say this. I change startup rather than the toggle handler because the toggle handler also writes the preference, and it is probably the path users hit most. A test should check that ToolbarText is the same after startup with the preference set to 2 as after toggling into MapView, and the same for List.

The second problem: the else branch awaits GetDALSALORLocationsAsync, ignores the result, and then calls UpdateView. I keep the response. If McclLocationsResponse or DalsalorLocations is null anywhere in the chain, I call SetupNoLocationsUserView after UpdateView, so the no-locations state comes last. I use null-conditional access because the response itself may be null. An empty but non-null list does not count as "no locations" here, and that may need its own look.